The symbol lookup control has a few small redundancies that make the code harder to read. The popup height calculation asks for the MRU row count twice. Two spots use throwaway locals that add nothing. The new-symbol check tests the text for null/empty and then separately for null/whitespace. I want these tidied up with no change in behaviour.

In the popup height calculation, `rowsCount` already holds the result of `GetMruViewRowsCount()`. The very next line calls the method again to compute `rowsHeight`. Using `rowsCount` there is clearer. It also guarantees that the multiplication and the `rowsCount>0` separator check use the same number. That holds even if the MRU count could change between calls, which is probably not the case. In `FireNewSymbol`, `string.IsNullOrWhiteSpace` already returns true for null and empty strings. So the `IsNullOrEmpty` test in front of it is redundant, and one negated `IsNullOrWhiteSpace` keeps the exact same condition.

The other two spots are pure inlining. In the grid row handler, `row` exists only to be cast to `DataSet1.SymbolsRow`, so I cast the result of `GetDataRow` directly. The existing null check on `r` still covers both a missing row and a row of another type. In the settings button handler, `control` is just an alias for `lookUpEdit1`, so I reference the field directly. None of this changes observable behaviour, so nothing else needs to change. A test would only need to confirm that the popup height stays the same with and without MRU rows, and that blank or whitespace-only text still doesn't raise `NewSymbol`.